The iteration loops in the repository server code use generic placeholder names such as `obj`, `obj2` and `flag` for the current element. A reader cannot tell what each value holds. They should get names that say what the value is, with behaviour left exactly as it is.

In this file, the loop that fills `thumbArray` pulls each element from `listIter` into a local called `obj`. It then tests that local for `FolderThumbnail` or `StoreItem`. A folder thumbnail is stored as it is, and an item is passed to `repository.createItemThumbnail`. The name `obj` only says it is an object. Similar loops elsewhere have the same problem, and so do bare `flag` booleans in the SQL layer. Because of this, readers have to work backwards from the type checks to learn what each loop is walking over.

I'm renaming the local to `entry`. The list holds a mix of folders and items, so a neutral name fits better than one that suggests a single type. I'll rename it everywhere it is used in the loop and leave the casts, type tests and `i++` indexing alone. Other files get names suited to their context, such as `folderOrItem`, `copiedReference` and `isRecursive`. This is a rename only, so existing tests should still pass as they are. The compiler will catch any reference I miss.